Two editor commands misbehave. After "delete", some of the deleted elements can stay selected, so the selection still holds things that are gone. And "connect here" from a place to a primary transition checks the wrong arc direction: it should add an inflow arc beside an existing outflow arc, and refuse once an inflow arc exists.

The delete modifier takes a Snapshot of the selection and deletes every element not already Deleted. It then walks a clone of the selection and removes only those elements whose Deleted flag is set. So any element that went through the delete but does not report Deleted, probably through how cascades or snapshot contents behave, stays selected. I will keep the snapshot in a local and remove every element in it from the selection, because deleting them is the point of the command. The editor test should select a transition and a place together, run "delete", and assert that the selection is empty and that the net shape drops to one place.

In canConnect, when the node is a place, the code asks Connecting.CanConnect about PNMLTransPlaceArc.OppositeFullType(arcType(tgt)). That is the reverse of the arc it would actually create. As a result, an existing outflow arc can wrongly block the new inflow arc, or a duplicate inflow arc can pass. I will pass arcType(tgt) directly, as the branch where the place is the target already does. The test should set t1 as primary, apply "connect here" to the place, assert that t1.Preset.Count is 1, and assert that the command is then unavailable.